The third-party (Tercero) business code no longer builds. The default tax-scheme value given to a new third party uses a type name that no longer matches, and callers expect to validate a person as `person.ValidatePerson(context)`. It needs to compile again without changing behaviour.

When a new third party is created, the code gives it three defaults through `AddNew`: `FACETipoResponsabilidad.NoResponsable`, `FACERegimenFiscal.NoResponsableDeIva` and the "not applicable" party tax scheme. The tax scheme is still referenced as `FACETiposImpuestosImpuestosPartyTaxScheme.NoAplica`. The tax-scheme type is probably now `FACE_EsquemaImpuestosPartyTaxScheme`, but I still need to confirm that name and that its `NoAplica` member exists. I only update the reference and keep the same member, so new third parties get the same default as before.

`ValidatePerson(EvvaRex_Person, DapperContext)` is a plain static method, while some call sites invoke it on the person. I could rewrite those callers, but adding `this` to the first parameter costs less. Existing static calls keep working, and it matches how `CreateFrom` is being turned into an extension in another file. The containing class has to be a top-level, non-generic static class for the extension to compile, and I need to check that no other `ValidatePerson` extension on `EvvaRex_Person` becomes ambiguous. A test should pin down two things: a new third party gets the `NoAplica` tax scheme, and the static and extension forms of the call return the same result.